Saving a lead query from the communication panel with a criterion marked deleted can wipe out criteria that belong to a different lead query. This happens when the deleted row's detail ID equals that other query's ID. Removing a criterion should only affect the query being saved. Other queries must keep their criteria, and the lead generator's save has the same flaw.

For each row marked RowStatus.DELETED that has a non-null, non-zero LeadQueryDetaID, the save loop in SaveMasterDetail runs spLeadQueryDelete with that detail ID. The procedure's name suggests it works on a whole lead query, not on one criterion. So the detail ID is probably being read as a LeadQueryID, and whichever query happens to have that number loses its data. Earlier in the same transaction, the method already clears every criterion of the query being saved. After that, the loop writes back only NEW and modified rows. The delete call is therefore redundant at best and harmful at worst.

I could pass the right ID, or call a detail-level procedure instead. But nothing needs deleting, because the row is already gone. The simplest correct fix is to skip deleted rows and say why in a comment. The branches for null or zero IDs go away along with the rest. LeadGenerator has the same loop with DeletedRow, so it gets the same change. Tests should run both classes through one scenario: modify one criterion, delete another, add a third, then resave unchanged. Only the edited and added criteria should remain. Deleting a row whose ID matches another query's ID must leave that query's criteria intact.